Several names in the contact and mailbox view models are misspelled or say the opposite of what they mean, which makes the permission flow easy to misread. The flag in the mailbox opening logic is called "accepted" but is true when storage permission is refused. The camera permission helper's name mentions files, though it asks for no file access. The field behind PhoneNumber and the memberships' beneficiaries list are misspelled. Names and the mailbox summary should match what the code does, with no change in behaviour.

In MsxMailboxViewModel the local isAccepted starts true only on Android below 13. It then becomes the negation of AskPermissionsForStorage, so a true value means storage was refused, and that is when the MsgStoragePermission message shows and the method returns. The name reads backwards, so I want to call it isStorageRefused. On other platforms, or Android 13 and later, it stays false and the step is skipped. Under the new name, false reads correctly as "not refused". The existing comment about the flag staying false still fits.

The base helper AskPermissionsForCameraGalleryAndFiles checks camera and then photos, and its own comment says it asks for no file-access permission. I will rename it to AskPermissionsForCameraAndGallery rather than add a file check, because the goal is accurate naming, not a new permission request. The class summary should drop "file" for the same reason. The helper is protected, so every derived caller must move to the new name. I still need to check the other view models that may call it. The private _phoneNumer field becomes _phoneNumber; only the PhoneNumber property touches it.

The beneficiaries list misspelling lives on the membership model, so renaming it also changes the TP card counting and selection code in the main view model. I need to check how that model is filled. If deserialization relies on the property name, the rename could silently leave the list empty, and an explicit mapping might be needed. Tests should show behaviour is unchanged. The mailbox opens when permissions are granted. The storage message appears when storage or camera/gallery permission is refused. PhoneNumber still raises PropertyChanged. The TP card count and SelectedBeneficiary come out the same from deserialized memberships.